Starting a venture with zero acting power brings up the "not enough acting power" prompt, but nothing checks what that prompt offers or what happens when the player uses an item from it. A player who already holds the cake (item 50216) should see it as a usable slot. Using it should eat the cake and start the venture straight away, with the prompt closing. The potion (50073) should still be offered for purchase, and the slot for 50003 should be disabled. Client and server must agree afterwards on the item count and the remaining acting power.

The session tests already drive real flows through GameStart. They log in, click through PanelMainPage and the chapter map in VentureImageItem, and wait on panels with Wait and Shown. None of them covers the shortage path. I want an end-to-end test for it. Under the server state lock I set the player's ActingPower to 0 and add one 50216. Then I open the venture info for stage "2" and press Button_OK. Its UIButtonMessage may have no target, so in that case I point it at the PanelVentureInfo object and call OnClick directly.

On the prompt, the test should pin down several things. The state label starts with "0/". A slot exists under Guide/Grid for 50216, and its Btn collider is enabled. The 50073 button's function name is OnBuy. The 50003 button's collider is disabled, probably because the player holds none and it is not for sale there. The cake's button should carry OnUse. I check that directly instead of assuming it.

For the use action I don't simulate a click. That button sends itself as the argument, so I call SendMessage on the prompt with the function name and the button's gameObject. That mirrors what UIButtonMessage would deliver, without depending on a target being wired.

After the use, the test waits for FightMenu to appear and for PanelMobilityNotEnough to be gone. It then checks both sides. ShopTable's count for 50216 and the server's ItemCount must both be 0. ActingPower must equal 10 - 5. I read that as the cake probably granting 10 and the venture probably costing 5; I write it that way so the intent stays visible. If either value lives in a table elsewhere, the assertion will fail loudly rather than silently drift. This is the only file that changes. If the flow breaks, I fix it in the game code separately rather than weaken these assertions.